The bridge code for orders, the receipt archive, info slips, expiring stock and recipes/production refers to its collaborators through short, opaque field names. From a call site you cannot tell whether one field is the order store, the settings or the session. The same fields are used across the other parts of the bridge class, and the models these methods read were also given clearer member names, so this part no longer matches. I want these methods to use readable, self-explaining dependency names that agree with the rest of the bridge. The JSON the UI receives and the behaviour must stay exactly the same.

Every method in this part of PosBridge reaches its dependencies through fields whose names tell you nothing. Purchase-order conversion uses cax for orders, cab for products, cai for purchases, cad for settings and terminal id, cal for the current user, cci for logging and ccf for the audit trail. The receipt list and expiring-stock report use cav. Receipt lookups use caa, with cah and cag for customers and users. Recipes and production go through ccd. The logic is plain, but it is hard to follow or review when you first have to work out that cal means the session and cad means settings. Why the fields are named this way is unclear. It does not matter for the fix.

The bridge is a partial class, so these fields are declared once and shared by every part. The other parts (payments and sale finalisation, product editing, purchases) are moving to _sales, _products, _session, _settings, _audit, _logger, _purchases and so on. This part has to follow in step, or it will not compile once the declarations change. I am choosing names by what each call actually does. Find/Lines/Close/Suggestions on cax point to _orders. TerminalId, Get and GetOrDefault point to _settings. CurrentUserId and CurrentUserName point to _session. Write with an action key and entity id points to _audit. List, Summary and Expiring point to _archive. FindByReceiptNo points to _saleStore. Recipes, SaveRecipe, DeleteRecipe and Apply point to _production. Where another part already uses a name, such as _products, _settings, _session, _audit, _logger or _purchases, I reuse it exactly so the class ends up with one name per dependency.

Two member names on the models change as well and have to be picked up here. The order suggestion item's quantity becomes SuggestedMilli, which matches the suggestedMilli key already emitted and the Milli convention used on StockMilli and MinStockMilli. The archive summary's Sum becomes Turnover. The output keys stay the same: suggestedMilli and suggestedQuantity in the suggestions, total and sum in the receipt list. The UI therefore sees no change. A related rename elsewhere turns PurchaseKind.Receipt into PurchaseKind.Purchase. This part builds its Purchase without setting Kind, so it probably relies on a default. I should check that this default is still the normal purchase value after the enum change.

I am deliberately doing a pure rename here and not restructuring anything. It would be tempting to tidy up the repeated eight-argument _audit.Write calls, or the repeated _settings.TerminalId() calls, into a helper. But mixing that in would make a large mechanical change harder to check. The other parts use the same long call form, so I keep the same shape here for consistency.

Behaviour has to stay byte-for-byte the same. That includes the partial-failure path in invoice conversion. If the purchase saves but closing the order throws InvalidOperationException, the code still logs a warning and returns the purchase id with the "Fatura kaydedildi ancak siparis kapatilamadi" message, and it skips the audit write. The receipt-list date window, the 200-row cap and the suggestion limit of 100 stay as they are. So do the 30-day default for expiring stock and the "(silinmis urun)" fallback in recipe detail.

Because this is a rename, the compiler does most of the checking. No old short name should remain anywhere in the partial class. A test should cover the JSON shape of the affected responses. OrderSuggestions should still emit suggestedMilli as the raw quantity and suggestedQuantity as its formatted form. The receipt list's sum should equal the formatted turnover. Converting an open order should return the purchase id and the formatted total. Converting a non-open order, or one with no lines, should still raise the same BridgeException messages.